The world shift that keeps coordinates small during a flight is not tied to what the player actually sees. Today it only happens when the flight camera is put somewhere by hand. The skybox camera does not follow the pilot while he is on foot. The cloud grid stays where it was after a shift. The flight also starts far from the origin.

What I want is for the world to be re-centred on the flight camera behind the plane, both at the start and whenever it passes the threshold. Hidden terrain tiles, the HUD offset and the clouds should all move with it, and the skybox camera should follow the pilot or the plane. Otherwise clouds, sky and terrain drift away from the player on long flights.

The present world-shift test only works because it positions everything itself. It puts Lionceau and UniStormCamera at hand-picked spots 12 km and 15 km out and then checks that tiles, the HUD label and the hidden Terrain16 moved. That proves the shifting code handles a camera far from the origin. It does not prove the shift happens in ordinary flight with the camera the game really drives. At game start the plane sits around z = -250, and the pilot steps out at about z = -249.5, so nothing re-centres the world when the flight begins.

The camera binding in KameraUpdate looks like part of the cause. Its else-if branch, which copies PersonCam's position onto SkyCam, is guarded by AKTIVE_CAM.FlugCam rather than PersonCam. Probably an earlier branch already tests FlugCam, which would leave the person-camera case with no branch at all. The skybox camera then stays put while the pilot walks around. Anything that measures "where the player is" from that camera, or the clouds that hang off it, would follow the wrong point. The clouds also need a look: after a shift their cells probably keep their old world positions. Nothing I know of checks that the grid stays centred on the camera.

I will make the flight camera the reference for the shift. The world moves back so that the camera's place becomes the new origin, once when the flight starts and again whenever the threshold is passed. That gives a start offset of 262 m along z: the plane ends up at about z = 12 with the camera 12 m behind it at 0. The other reference point the code suggests is the plane itself. But the camera is what the terrain loading, the 12 km tile visibility and the sky are about, so centring on it keeps those consistent. I will also fix the PersonCam branch so the skybox camera sits 5 m behind and 3 m over the pilot, and 12 m behind and 3 m over the plane while flying.

There are edge cases. The shift stops the game while terrain loads ("Loading terrain..." for about 6 s). After that stop there is a window before the next shift may come, and a teleport 15 km north must still be judged against the new origin. From there it is more than 15.5 km from the old one, which should hit "Edge of the map reached (north)!". Hidden tiles must move with the rest. The cloud grid's middle must stay within about 1000 m of the camera across the ground.

Every test with absolute positions near the start now sees z shifted by 262. That covers -249.5 becoming 12.5, -250 becoming 12, a saved object at (1, 2, 3) becoming (1, 2, 265), the runway lights at z 262, and the herd spawn at -10238. FlugzeugTests.Orte needs to become internal so the skybox test can reuse it.

The rewritten world-shift test should fly for real: throttle up, pitch up, and wait until the loading label appears. It should then check three things. First, that Terrain1 sits at (-16000, 0, -15738) in the first shift. Second, that after the second shift the runway lies 1–2 km behind at z < 0 and the plane sits just ahead at roughly 270–300 m height. Third, that Terrain1 is hidden after the second shift and the north edge label appears after the teleport. A probe run in the game should read the clouds' mean position relative to Camera.main, and no script error may appear.